The in-game HUD timer script, like several other gameplay scripts, uses cryptic or non-English field names (such as `sekundy`, `minuty`, `cas`, `konecc`) and carries redundant casts in the health-percentage calculation. This makes the countdown and health-display logic hard for newcomers to read and review. The fields should have clear English names that say what they hold, and the redundant noise should go. The countdown, the "m:ss" label, the stop at zero and the health label capped at "100/100" must behave exactly as they do today.

Today `Update` ticks the countdown whenever more than a second has passed since the last recorded tick, as long as the clock has not run out and the game has started. On each tick it decrements `cass` and works out whole seconds and minutes. If `cass` has reached zero or below, it clamps it to zero and sets a flag that stops further ticks. It then writes the label and stores the tick time. The coroutine that shows GO seeds that tick time as well. The fields are named `sekundy`, `minuty`, `cas` and `konecc`, and `cas` is especially misleading because it is a timestamp of the last tick, not a duration. I am renaming them to `seconds`, `minutes`, `lastTick` and `timeUp`, and the coroutine's assignment has to use the new name too.

In the health lines the numerator is already cast to float, so the extra `(float)` on `MaxHp()` does nothing. Whether `MaxHp()` returns an int or a float, the division is done in float. I am removing that cast in both the cap check and the percentage. I am not renaming the public `cass`, because it is public and probably set in the inspector or read elsewhere, so renaming it could break serialized values. The same cleanup runs through other scripts at the same time, including renaming `MainGame.hpp()`, so its callers must be updated together.

This is purely a readability change, so I am keeping the quirks as they are. The minutes and seconds are still computed before the clamp, and the label on the final tick uses those values. A test should pin down several things: the label text over a run of ticks, that ticking stops after reaching zero, and that no tick happens before start. For health, it should check that a value above max shows "100/100" and that a value below max is truncated to the expected integer percentage.